The cave room test checks that the room lays down its underground backdrop and rain and that ending the room removes them. It does not cover ground gold, and the test helper has no way to give a room gold on the floor. Gold placed by a room's gold marker could end up on the wrong tile, or stay in the scene after the room ends, and nothing would catch it. I want the cave test to give the room some ground gold. It should check that the gold pile appears on the expected tile and that it is gone once the room ends.

The helper NewRoom calls GameFlow.EnterRoom with a drop tuple. When monsterDrops is null it passes the quest's drop list, and otherwise it passes (monsterDrops, "", "", "", "", ""). So only the first slot can be set from a test, and ground gold cannot be supplied at all. The cave test therefore covers only rain and the cave_deep backdrop.

I'll add an optional groundGold parameter that defaults to an empty string, so existing callers behave as before. The quest drop list should be used only when neither monsterDrops nor groundGold is given. In every other case the helper builds the tuple itself, with monsterDrops ?? "" in the first slot and groundGold in the fourth. I'm treating the fourth slot as the ground-gold entry, which is probably how EnterRoom reads the tuple, but I still need to check that against EnterRoom. The ?? matters here. If a test passes only gold, a null must not reach the first slot. I'd rather extend the helper this way than write a separate room setup just for this test, because the other tests depend on the same camera and state reset.

The cave test then passes groundGold "5 5%100", which I read as an amount with a 100% chance. After the room is entered, it finds the Game_Drop in the scene and asserts that room.GetGridAt(gold.transform.position) is the same object as room.GetGrid(2, 2). That is the tile where I expect the cave's gold marker to sit, and it should be confirmed against the cave room layout. FindObjectOfType returns only one Game_Drop. That is fine here, because the custom drop tuple leaves the monster drop slot empty, so the gold pile should be the only drop.

After room.end() and one frame, the test asserts that there is no Game_Drop left, alongside the existing null checks for rain and cave_deep. The Errors check stays, so any logged error during gold placement or cleanup also fails the test. The test gets a new name that mentions gold.